On the task detail screen in the Android app, following and unfollowing a task, and showing whether the current user already follows it, does not work reliably. The follower list is keyed by the user's partner identity, not the login user id. The follow state and the follow/unfollow actions should use that same identity so the button matches reality.

Today the screen works out IsUserFollowing by searching _taskDetailViewModel.TasksFollowerItems for an entry whose UserId equals Helpers.Settings.UserId. The toggle handler passes the same Helpers.Settings.UserId to UnFollowTaskAsync or FollowTaskAsync. The followers the backend returns, and probably what it expects when following, are identified by the partner id of the signed-in user. So the lookup never matches, and the follow call registers the wrong record. I'll switch all three places to Helpers.Settings.User.PartnerId so the check and both actions agree on one identifier. Fixing only the check, or only the calls, would leave the button state out of step with what the server stores.

Helpers.Settings.User could be null before login data has loaded, so I need to check that it is always filled in by the time this screen opens. Other screens that compare followers against Settings.UserId probably need the same correction and still need a look. A test should pin down two things. When TasksFollowerItems contains the current user's PartnerId, IsUserFollowing is true. Follow and unfollow pass PartnerId, not UserId.